Several page-model paths crash with null references when data is missing or not ready. A new patient form throws when no patient is selected at all. Questionnaire mapping after a reload uses a patient captured earlier, which can be null. Opening an existing wound whose consultation has no progress row yet fails. Patient-selection callbacks fail when the form builder is not built yet or the id is empty. These screens should degrade quietly: create a fresh patient, leave the wound progress empty, and skip loading when no patient is named. Users should not see crashes in these ordinary states.

Today the page model assumes data is always present. For a new patient it reads _selectedUser.SelectedPatientId.Value, which throws when the nullable id has no value, though the intent is plainly "use a new Guid if nothing is selected". Questionnaire mapping calls MapValues with currentPatient.Id, and the comment there admits currentPatient must be non-null. For an existing wound it takes the latest WoundcareProgres with FirstOrDefault and then dereferences assessment.Id inside the next query, and the comment admits it needs at least one progress row. In the empty-id branch of the patient-selection handler it reads FormBuilder.Context.Host.ContextBy without checking FormBuilder. The other selection handler loads a patient by id even when the id is Guid.Empty, then casts and reads CurrentItem.Id. That result is probably null, since no patient has an empty id.

Each of these is a separate null path, so I fix each where it happens rather than adding one broad guard. For the new patient id I treat a null SelectedPatientId as Guid.Empty. The existing comparison then picks Guid.NewGuid(), and .Value is only reached when the id is non-empty, so it must have a value. For the mapping I use ((Patient)CurrentItem).Id. That is the patient loaded just before, and it is what the mapping should use anyway. Guarding currentPatient would skip the mapping when it needs to run. I still need to check that CurrentItem is set on every path that reaches that call.

For the wound, when no progress exists I set FirstWoundcareWoundProgress to null instead of running the query with a null assessment. The line just before assigns a new WoundcareWoundProgres, but my assignment replaces it, so the property really ends up null. I'll update the comment to say an empty progress is handled below. I should check whether the code that consumes FirstWoundcareWoundProgress copes with null, or whether it expects the empty object. If it needs the object, the ternary should fall back to it.

In the empty-id handler, the null-conditional FormBuilder?.Context turns a missing builder into a null string. IsNullOrWhiteSpace then treats that as blank and skips the inner block, which is the only place that touches FormBuilder again. For the other handler, returning early on Guid.Empty inside the main-thread delegate matches what an empty id means: the selection is cleared. This leaves CurrentItem as it was, which seems the right outcome for a clear.

Tests should cover these cases. A new patient with SelectedPatientId null gets a non-empty generated Id, and one with a set id keeps it. Mapping receives the reloaded patient's Id. A wound whose consultation has no WoundcareProgres loads without throwing and has no first progress. Selecting Guid.Empty before FormBuilder exists neither throws nor changes ControlValues. A clearing selection leaves CurrentItem and CurrentItemId unchanged.